The gameplay setup code is hard to read. Round setup passes two lists to Plate.Init under single-letter names, l and s. Postgameplay copies isWin into a local called o before using it. The camera position is set through a redundant CamerasTransform.transform hop. These names give no hint of what the values are, which slows down anyone tracing how a level's board is built. I want the code clearer, with descriptive names and without the pointless indirection, while behaviour stays exactly the same.

Today the round setup takes the stones from ByLevelSetups.GetStonesByLevel for the current level and board size and stores them in l. It creates an empty List<Vector2> in s and passes both to Plate.Init along with the size, difficulty and a random seed. Nothing at this call site explains what either list means. Postgameplay copies isWin into o only to pass it to Visual.CheckCrystallsUnderTap, so the copy adds nothing. The camera line reads CamerasTransform.transform.localPosition. Since CamerasTransform is probably already a Transform, the extra .transform just resolves back to the same object.

The fix is purely a matter of naming and removing indirection. I'll call the level-generated list hacks and the empty one tempHacks. I'm inferring that from how the list is passed into Plate.Init, so the parameter names in Plate.Init are worth a look to confirm the wording matches. I'll pass isWin directly instead of through o, and drop the extra .transform. I'm not restructuring the calls or pulling the lists into helpers, because the goal is readability without any change in behaviour. Argument order into Plate.Init has to stay the same, and the empty list has to remain a fresh instance for each round.

The same kind of cleanup runs alongside in nearby code. There is the doubled transform.transform in SpawnObject. In ByLevelSetups, the misleading centerY in AddHorizontalLine becomes centerX, and ethalonBoardSize becomes referenceBoardSize. No new tests are needed. An existing round-start check should still see the same stone layout for a given level and board size, the same camera position, and the same win/lose path through CheckCrystallsUnderTap.